The scheduler test for the EAILog garbage cleaner can only check that running it throws, because the EAILog.clsLog component is looked up by COM ProgID and Mono has no COM. So nothing confirms that the cleaner really clears old log entries. It should run under Mono and the test should check the result: with rule "all", entries older than two weeks are removed whether they failed or succeeded, and newer ones stay.

Today the test gets the executor, checks its type name and its policy (interval 2, unit 1 for week, rule 0 for all), then asserts that Execute throws, since Type.GetTypeFromProgID("EAILog.clsLog", true) cannot work without COM. The cleaner is changing alongside: when GetTypeFromProgID throws NotImplementedException, it searches the program's folder for a class whose [ProgId] or full name matches. That means Execute can now succeed, so the test can check real behaviour instead of a failure. I still need to confirm how the EAILog component finds its store. My plan is that it reads an EAILOG_STORE environment variable, and I'll verify that in its code.

The test writes an eai-log XML file in the scratch directory with three entries: one successful at 20 days old, one failed at 15 days old, and one successful at 10 days old. Times use local XmlConvert format. It sets EAILOG_STORE, asserts that Execute returns true, and clears the variable in a finally block so other tests are not affected. It then reads the store back with Scratch.ReadState and asserts that only "recent" remains. Including the failed old entry pins down that rule "all" ignores success. The 10 and 15 day ages sit on either side of the two-week cutoff, so the test does not depend on the exact boundary. It needs System.Linq for the final comparison.